The printer and label configuration dialogs lose or misplace edits when the user moves between entries. Under Mono, a field stays tied to the entry shown before, so after deleting or switching entries, typing can overwrite a different entry. Today the only safe way is to press OK and reopen the dialog between a delete and any further edits. Each edit should land on the entry that is selected, in any order, within a single session: add several entries, delete one, add more, rename another. Otherwise saved printers and label types can end up silently wrong.

Right now the dialogs push field values into the selected entry through WinForms data bindings, and the test helper Edit copies that. It sets the property with CallByName and then calls ctlControl.DataBindings(strProperty).WriteValue(). The label test even has a comment admitting the problem: under Mono a cleared binding keeps writing into the entry shown before. So the test deletes the label, presses OK, and reopens frmLabels before adding anything. That workaround keeps the test green but hides the bug a user actually hits.

The root cause is relying on binding objects that are cleared and rebound as the selection changes. On Mono the old binding is not fully detached, so the value of the control still flows into the stale entry. I could keep the bindings and try harder to tear them down, but that depends on runtime behaviour I can't control and has already proven unreliable. I'd rather have each form copy control values into the currently selected entry itself, at the moment the control is left or validated. The forms then own the mapping explicitly and nothing lingers between entries. The form-side work probably touches the Validating or Leave handling and the selection-change code in frmPrinters and frmLabels, and that still needs checking against each control.

The test helper then can't call DataBindings anymore, because the controls may have no bindings. Leaving a control fires validation, so the honest simulation is ctlControl.FindForm().ValidateChildren(). This exercises the same path a real user triggers, whatever mechanism the form uses inside. I'll update the helper's doc comment to match.

The tests need to be sharper so leakage between entries would actually show up. In the printer test both entries used "Dock 1" and were both enabled, so a value written into the wrong entry was invisible. I'll make the description depend on the name and enable only "Front". On reopening I'll assert the list holds exactly "Front" then "Back", by name, via the PrinterEntry items. Then I'll reorder the steps: delete index 1 first, then select index 0 and rename it to "Front door". That covers editing right after a delete, which is the risky sequence. The final assertions check "Dock Front" and Enabled being true, which would fail if Back's values bled over.

For labels, I'll drop the intermediate OK and reopen. In one session the test deletes the existing type, adds "Case", then adds "Pallet" with its fields. Adding two entries back to back tests that the second add doesn't scribble over the first. Afterwards the database should hold exactly "Case" and "Pallet" in that order. Pallet should have ID 3, since the deleted type had 1 and Case takes 2, so IDs aren't reused. The old assertion expected a single row with ID 2, and that has to change. The ordering assertion assumes LoadLabelTypes returns rows in a stable order, probably by ID. If it doesn't, I need to check that.

Edge cases to keep in mind: after a delete the selected index shifts, so the form must not write into an entry that is gone. Validation triggered by butAdd or butOk must commit to the entry that was selected at the time, not the new one. These ordered, distinct-valued scenarios pin both down.